In ConstructIdListFromIds, the local list of IDs is named as if it were sorted, but nothing sorts it. It only drops blank and duplicate IDs and doubles single quotes. This misleads readers about the order of the generated "ID in (...)" clause. The name should say what the list holds, and behaviour must not change.

ConstructIdListFromIds takes the incoming ids, drops null or whitespace entries, removes duplicates and replaces each single quote with two. The result goes into a list called sortedIds. There is no ordering step, so the clause keeps the input order, probably by first occurrence. Anyone reading the name could assume the output is deterministic regardless of input order, or could add a sort thinking it is already there. The main thing this list does is escaping, so I am renaming it escapedIds everywhere it is used in the method: the Any check, Count, the single-ID branch and the foreach. Adding a real sort to match the old name would change the generated SQL text, and that is not what I want. This fits the wider cleanup of misleading locals in other view models, such as _undoStack becoming _redoStack and anyUnchecked becoming anyChecked.

Nothing else should change. A test should pin the exact output strings so I can confirm they are the same before and after. It should cover a single ID giving "ID in ('x')", several IDs kept in input order, an apostrophe being doubled, blank and duplicate IDs being skipped, and null input leaving the output empty.